When the item panel is resized, every embedded control container is stretched to nearly the full panel height, not only its width. Containers then overlap or balloon vertically. They should follow the panel's width but keep their own height, in both feature panels that share this resize logic.

The Resize handler on mItmPanel goes through the panel's items. For each one whose type name is exactly "DevComponents.DotNetBar.ControlContainerItem", it sets the container's size to the panel width minus 4 and the panel height minus 4. It then sets the hosted control to the container width minus 8, and the control keeps its own height. The height part is the bug. A panel holding several stacked containers gives each of them the panel height minus 4, so the layout is wrong after any resize. Only the width should track the panel.

The fix is to keep the width math and reuse mCont.Size.Height for the height. This leaves the control sizing alone, and that already keeps its height. The same handler in the other Features class has the same line, so I change cci there too. I also update the summary comment so it says containers keep their height. A test should resize the panel and check three things: container width is the panel width minus 4, container height stays the same, and control width is the container width minus 8.